The upload-only dialog stores the number of closed calls to upload in a local variable named `noAssessment`. The name says nothing about what the value holds, which misleads anyone reading or changing the dialog text. The variable should be named for what it holds. Behaviour stays exactly the same.

The value comes from `ParentViewModel.CallsToUploadCount()`. A comment says it is read once, after the pending check, and reused for the dialog text. It is then placed between the two localized strings, `this_will_initiate_an_upload_of` and `closed_calls_to_fusion_web`, in the body `TextView`. Its current name, `noAssessment`, suggests a flag or an absent assessment rather than a count. The next person to touch this code could easily misread it.

I'm renaming the local to `callsToUploadCount` so it matches the method it comes from. Inlining the call into the string instead would lose the "read once" intent the comment describes, so I keep the local and change only its name. The only two references are the assignment and the concatenation, so updating both is the whole job. No test should notice: the dialog text and the single call to `CallsToUploadCount` stay the same. It's worth checking that nothing else in the method still refers to the old name.